The jalousie settings screen no longer builds. The series enumeration has been renamed, for example to JZ_ST, JZ_AL, JZ_LUFTDICHT and JZ_LUFTDICHT_ALU for the older series and names ending in _2014 for the newer ones. The settings UI still refers to the old member names, and its Translate method is not tied to the settings-UI interface it declares. The wanted result is that the settings page compiles against the current enumeration, shows the same caption for every series as before, and is translated through the interface.

Today SettingsUI declares that it implements Core.Settings.ISettingsUI(Of SettingsData), but its public Translate(service) sub carries no Implements clause. VB therefore does not treat it as the interface member, and the class probably fails to compile or leaves that member unsatisfied. The fix is to bind the existing sub to ISettingsUI(Of SettingsData).Translate. That keeps its body and its Product, Threshold values and Default captions as they are, and avoids adding a second, explicit implementation next to it.

FormatSerie maps eJalousieSeries values to display strings in a Select Case. It still uses names like JZ_ST_, JZ_AL_ML_, JZ_L_ST_, JZ_L_Alu_, JZ, JP_LL, JJ_LL_AL and JZ_HL_AL. I pair each old case with its current member: JZ_ST, JZ_AL, JZ_LUFTDICHT, JZ_LUFTDICHT_ALU, then JZ_2014, JZ_AL_2014, JZ_LL_2014, JZ_HL_2014, JZ_LL_AL_2014 and JZ_HL_AL_2014. WG and WGK keep their names.

The trap is that JZ_AL exists on both sides with different meanings. It used to be the caption "JZ-AL" and now has to become "JZ AL". So I map strictly by position and move "JZ-AL" to JZ_AL_2014. A careless rename would leave two JZ_AL cases or swap the captions. The returned strings themselves stay exactly as they were, including the odd "JJ-LL" and "JJ-LL-AL" spellings for the LL series. I am not changing user-visible text in a compile fix. Any series without its own case still falls through to its enum name.

Around this change, the technical-data controller's HasSize is being exposed through IBaseTechnicalDataControllerNG, and SplitDirection is gaining alias names. Those don't touch this file. A check on this file should confirm that FormatSerie returns the same caption for each series as before, above all that JZ_AL gives "JZ AL" and JZ_AL_2014 gives "JZ-AL". It should also confirm that Translate is reachable through the interface.